The iterator, allocator, pair and list layout types in the std namespace have short opaque names like gk, gl, fy, kj and he. This makes tests and helper signatures hard to read. They need descriptive names that say what each type holds, with no change in behaviour.

This test declares its int iterators as std.gk and std.gl. It passes them to bbf and bbn, and to amd and ame, to copy an int range into raw storage. According to the doc comment, gk and gl are both one 32-bit word holding an element address. One is presumably the mutable iterator and the other the const one, but the names don't say which. I'm renaming them to int_iterator and int_const_iterator. The point iterators become point_iterator and point_const_iterator, and the other opaque types get names for their roles: int_pointer_pair, point_list, and the per-element allocators.

This is a pure rename. The struct sizes and the helper bodies stay as they are. Every use has to follow: the Module1 signatures, the casts at the vector + 12 offsets, and the Record, Sort and IntList tests. amd and ame take the const iterator, so their declarations probably need the new name too, and I still need to check that. The existing assertions already cover the behaviour. The main check is that everything compiles and the tests still pass.